When a game event handler throws, for example on a new-session event that lacks its separator, the program's shared lock stays held and later callbacks stop being answered. The app effectively hangs. One bad event should lose only itself, so panel presses and the main loop keep working.

Today OnAcEventRaised calls Monitor.Enter(Lock) and only calls Monitor.Exit(Lock) at the very end. Any exception in between skips the exit. In the receive loop, an exception out of AcEventRaised probably escapes the per-packet call and can end event handling. A new-session event (eventtype 6) with no separator in the track configuration is one input that throws. After that, the main loop, which presumably takes the same Lock, can block, and button presses go unanswered. I'll wrap the handler body in try/finally so the lock is always released. I'll also catch around the AcEventRaised invocation in the receiver so that only that one event is dropped. I'm choosing not to add validation for each event type, because guarding the lock and the loop covers every throwing path.

The test sends the malformed event, then presses buttonPlus and expects "Count : 1". It then reads the private static Lock by reflection and asserts Monitor.TryEnter succeeds within 1000 ms, releasing the lock afterwards.